Bulk holiday upload breaks or gives wrong results for ordinary spreadsheet data. Once one row fails a holiday type, leave or date check, later valid rows seem to fail too. Blank Correspondent Bank, Bank Name or Is Holiday Working cells crash the request. Names containing characters such as "&" or "<" produce XML the database cannot read. Dates are written in whatever format the server's culture uses, and dates typed with dashes or dots are rejected. Each row should be judged on its own, blank optional cells should be tolerated, and the XML should be well-formed with one fixed date format.

The method loops over each UploadHoliday row and builds one XML string in xmlsb for the database. At the top of each pass it resets only isMailValid to true. The other per-row flags, isholidayTypeValid, isLeaveValid, isValidSingleDate, isValidFromDate and isValidToDate, are not reset there. If the validation below only ever sets them to false, a single bad row would mark every later row invalid too. I'll reset all of them next to isMailValid so each row starts clean. That is simpler and easier to check than adding an else branch to every validation.

Several checks call ToLower on fields that may be null. The correspondent-bank branch tests uh.CorrespondentBank for null but then calls uh.BankName.ToLower(). An empty Bank Name is already reported as "Bank Name is required", so the code should not then crash in the next check. I'll add a null guard on BankName to that condition. In both XML-building branches, uh.CorrespondentBank.ToLower() and uh.IsHolidayWorking.ToLower() have no guard at all. With a null guard added, a blank cell falls into the existing else branch and becomes "0", which matches how a missing "yes" is already treated.

The XML is built by plain string concatenation, so a bank, branch, holiday, city or state name containing an ampersand or angle bracket makes the document malformed. Rewriting the whole builder with XmlWriter or XElement would be cleaner, but it would touch much more code. Instead I'll wrap each free-text value in SecurityElement.Escape, which is in System.Security. It returns null for null input, and concatenating null gives an empty string, so an empty field still produces the same output as before. isCorrespondentBank and isHolidayWorking are always "0" or "1" and need no escaping. NoDays is left as it is; I expect it is numeric, but I should confirm its type.

For dates, the single-date branch uses DateTime.ParseExact with a null provider and then ToString(), and the range branch relies on implicit ToString. Both produce text in the server's current culture, so the XML changes depending on where the app runs. I'll add a small private helper, ToXmlDate. It swaps '-', '.' and ' ' for '/', parses with "dd/MM/yyyy" under InvariantCulture, and writes "dd/MM/yyyy HH:mm:ss" under InvariantCulture. I still need to check that the stored procedure or SQL reading this XML accepts that format. I also need to check that the earlier date validation accepts the same separators, or rows with dashes will still be rejected before they get here. The helper also needs the System.Globalization using.

On edge cases: ToXmlDate throws if given null or an unparseable string, just as ParseExact does today. That relies on the isValidSingleDate, isValidFromDate and isValidToDate checks letting only good dates reach this point, which is another reason the flag reset matters. Replacing spaces means a value with leading or trailing spaces becomes an extra slash and fails to parse. That is no worse than now, but trimming first may be worth considering.

Tests should cover:
- an invalid row followed by a valid row, where only the first is reported;
- rows with null CorrespondentBank, BankName and IsHolidayWorking, which should not throw;
- a holiday name containing "&" and "<", where the output must load as XML;
- dates written "05-03-2024", "05.03.2024" and "05/03/2024", which should all produce the same invariant value;
- the same run under a non-English current culture, where the output must not change.